The order form class and the configuration helper are called simply `Orders` and `config`. These bare names are probably ambiguous with other types of the same name in the project. The form and its helper should have distinct names. Then new code, such as the background ERP update queue and the address-parsing part of the form, can refer to the form without confusion.

The form class `Orders` derives from `RadForm`. Its order-list builder calls `config.GetProgramName(input.IdProgramu)` to name the main program entry (id 0) in `lShops`. Both names are very generic. There is probably an entity or another class named `Orders` that clashes with the form. New code (the ERP queue calling `AddToERP`, and the partial class holding the address regexes and country list) needs one name that clearly means this form. I am renaming the form to `Orders_cs` and the helper to `config_cs`. Namespace aliases at every call site would be the other route, but a rename fixes the ambiguity in one place.

Every partial part of the class has to move together: the designer file, the new address-pattern part, and any other parts. Otherwise they split into two classes. Constructors, `new Orders(...)` call sites, resource names tied to the form type, and every other `config.` caller also need renaming and still need a check. A test should confirm the project builds, the form opens, and shop id 0 still gets the program name from `GetProgramName`.